The test scene does not set up the two bath helpers properly. The helpers, their moving pug children and their sponges sit wherever they happen to be created. The sponges do not carry the name their drag logic expects, and the colliders are not sized for NGUI pixel units. The sponge scripts also have no camera, heart percent or outline references. As a result, bathing a helper cannot be exercised: dragging a sponge onto a helper should clear that helper's dirt and face.

Separately, the rule that keeps certain UI elements active should spare the treat-unlock objects, not the "treats" ones.

Today the scene builder creates every field of the game object graph through `Obj`/`Fill`, adds scripts, and then starts the player loop. Nothing places `helper1`, `helper2`, their `helper1child`/`helper2child`, or `helper1Bath`/`helper2Bath`. Each of these stays a loose root object with default transforms and default collider sizes. The `DragObjectBathHelper1`/`DragObjectBathHelper2` components get whatever `Fill` gives them, not the shared `mycamera`, `heartPercent` and the matching outline objects. The game code treats these as NGUI widgets in pixel space, with parent/child relations and names it checks, so the bath flow has nothing coherent to act on.

I want a root that mimics an NGUI root: a scale of 1/320 so that 320 pixels make a world unit. Under that scale, a helper moving one world unit per second leaves the band where the code snaps it back down, which matches the real behaviour rather than drifting. The root sits at the lower left. Each helper goes left or right of the pug, at local y 600, with its child parented inside it. Both sponges sit below at local y 30 and are renamed "Bath" because their drag checks that name. I parent with `SetParent(..., false)` so the local pixel coordinates I assign survive. The colliders on the children and sponges get a 200×200 size in pixel units; the default unit size would be nearly a point at this scale. The color outlines `pugbathHelper1color`/`pugbathHelper2color` start inactive, since they should only appear during bathing. I wire each sponge to its own helper's outlines and to the shared camera and percent, and leave the rest of the scene untouched. All of this must run before `PlayerLoop.building` is cleared and `LoadScene` runs, so `Start` methods see the final layout.

The deactivation rule in the element-closing branch currently exempts any field containing "treats". The element that must stay visible is the treat unlock one, so the exemption should match "treatUnlock" instead. This means "treats" fields now get closed like other elements unless another clause keeps them open.

A test should drag a sponge onto its helper's child and check that the dirt and face clear. It should check that the outline shows and the heart percent moves. It should also confirm that a helper moving at one unit per second gets snapped back.